Several test classes convert a text the same way: they fill the lower box, click Button1, and compare the upper box against a blank line plus the expected result. This makes each assertion cluttered with the prefix. The blank line is also never checked on its own. Every test should assert only the converted text, and the leading blank line should still be verified in one place.

Today MenuTests has a private Converted helper. It clears TextBox1, sets TextBox2, clicks Button1 and strips the first four characters. It never checks that those characters really are vbCrLf twice, so an unexpected prefix would be sliced off silently. The Türk Harf and Kırım Harf tests in this file, and the conversion and HTML tests elsewhere, still repeat the steps by hand and prepend vbCrLf & vbCrLf to the expected value. Only some of them clear TextBox1 first.

I will move Converted into the shared Harness module and have it assert StartsWith the two line breaks before taking Substring(4). Then every caller can use it and the prefix is checked once. Here the Я → C check and the bal → бäл check become one-line assertions. The Я case used to skip clearing TextBox1, but its old assertion already expected exactly the prefix plus "C", so the helper's clear does not change what it pins down. MenuTests loses its private copy so it does not shadow the shared one.